This data-class file and many of its neighbours carry stale using directives. Some point at namespaces the file no longer draws on, and at least one type it needs is probably now reached through a different namespace. The noise hides the file's real dependencies, produces unused-import warnings, and gets in the way of reorganising the namespaces further. The imports should list exactly what the file uses, and the file should behave exactly as it does now.

The file currently imports the Plate namespace under DataClasses, Classes.Peristance, Frame.Layers and DataClasses.CommonWallFramesInfo. It also imports Plate.Segments, Profile, Mark, Split and others. As far as I can tell, nothing in the body still needs Peristance, Frame.Layers or CommonWallFramesInfo. The one name I expected to come from the Plate namespace probably now resolves through Classes.Profile. So the right move is to swap that import rather than only delete it, and to keep Plate.Segments, because segment types are still used here. The same cleanup runs through the related files, including the Studs calculator, the cripple insert-line classes, the opening updaters and the XML configuration loader. In some of them an import moves to Classes.Mark or Classes.Cache instead of disappearing.

I am editing the import lists directly. I am not fully qualifying type names or introducing a global using file. Qualifying names would bloat the code. Global usings would hide exactly the dependencies this cleanup is meant to expose.

The risk is in what the compiler resolves implicitly. Dropping a namespace can remove an extension method or change which same-named type is picked, and that change can be silent if a different candidate is still in scope. I need to check for ambiguous names between Classes.Profile and DataClasses.Profile after the swap. The XmlSerialization attributes are not affected, because imports do not change serialized type names. To verify, the solution should build with no new errors or ambiguity warnings, and the existing framing and serialization tests should pass unchanged.